In the meetlat panel's results view, the category overview does not lay out reliably. Each category name is shown as a clickable link placed over the rich text box. On some platforms (Mono in particular), those links can end up off their category's line, and the box can be too short for its content. The text then scrolls inside the box and the later links fall outside the visible area. The box should always be tall enough to show all of its text without scrolling, and every link should sit exactly on its category's line.

Right now the results rendering detaches resultTextBox_TextChanged so the box is not resized on every append. For sizing it relies on ContentsResized instead. Just before the last append (the last category's score line, or the last measuring point's score line), it attaches rtb_ContentsResized. That handler sets the height to e.NewRectangle.Height + 5. The handler is detached again after the loop. So the height is set only once, from whatever the control reports when the final text goes in. Until that moment the box keeps whatever height it had, which may be small. Meanwhile the earlier category lines get appended, and the text probably scrolls as the box fills. Link positions are presumably computed against a scrolled view, so they drift off their lines. The approach also depends on ContentsResized actually firing, and Mono probably does not honour it the way Windows does.

Rather than keep tuning the event timing, I'll size the box directly from its text. The code already has config.DPI.GetRichTextBoxHeight(text, box), which resultTextBox_TextChanged uses. In the category loop I'll set rtbResults.Height from it after each category's score line is appended. That way the box is already tall enough before the next line arrives, and nothing ever scrolls. For the measuring-point view, I'll set the height once after the loop, where the ContentsResized detach used to be. Doing it per category matters for the category view because link placement depends on the text not having scrolled at that point. A single final resize would fix the height but not the offsets. After this, rtb_ContentsResized has no users and can go.

A related Mono issue shows up in the question control. tbQuestion can get its window handle before its parent has one, and it then stays in a hidden parking window. Removing it and adding it back in OnHandleCreated puts it in the right window. I'll make that fix alongside, because the tests exercise both screens.

Edge cases: with zero categories the loop never runs, so no height is set there. That matches the old behaviour, where the handler was never attached. GetRichTextBoxHeight is called with the full text each time, so the cost grows with the number of categories. That should be fine for these small lists. TextChanged is still detached throughout and is reattached at the end as before.

Tests should check three things. First, each LinkLabel's Location equals GetPositionFromCharIndex of its text's index in rtbResults. Second, the last link's Bottom fits within the box's Height. Third, tbQuestion's screen position equals its parent's PointToScreen of its Location, which shows it really sits in the parent's window.